Every payment gateway callback that records a bank payment notification sets the payment method and notification status with a bare literal 1. Readers cannot tell what that 1 means, and it is easy to mistype. The code should state these values by name, while the stored values stay exactly the same.

In this Agricultural Bank callback, the PayNotify is filled with PayMethod = 1 and Status = 1 before it is passed to OrderDB.OrderPayNotify. The same pattern appears in every gateway handler: Bank of Communications, the CMB variants, Everbright, CITIC, Chinabank and 99bill. Some of them pass 1 positionally to the long OrderPayNotify overload. I am replacing these literals with named values: (int)PayMethod.PayOnline for the method and Status.Normal for the status.

PayNotify.PayMethod stays an int, so it needs the cast. Status is assigned without a cast, so the Status field is probably typed as the enum, or that overload's parameter is. I still need to check the PayNotify declaration and the OrderPayNotify overloads, and change whichever parts take an int today. The key risk is a silent value change. PayOnline and Normal must both equal 1, so the method and status written to the database stay the same. A test should pin that down for one gateway: after a successful callback, the stored method and status are still 1. I also have to find any other caller still passing a raw 1.